Choosing the OEM/DOS character set when saving DOS labels or exporting a list to a file should give a file holding the code page 437 bytes, and the ANSI/Windows choice should give 1252 bytes. Accented names such as "René" must come out right either way, on any Windows locale.

Today the ANSI-to-OEM helper in modUtility calls the CharToOem API. It fills the destination with spaces to the source length and returns that buffer. Its result then passes through writers built on Encoding.Default, as in FormDOSPrint2 and modExport. What ends up on disk therefore hangs on the machine's locale and on how the API and the marshaller agree on the string. On a machine whose ANSI code page is not 1252, "René" would not come out as its 437 bytes.

I'll drop the API and do the conversion in .NET. I take the text's bytes in code page 437 and decode them as 1252. A writer fixed to 1252 then puts exactly those bytes back on disk. That only holds if the writers also use GetEncoding(1252) and not Encoding.Default, so the StreamWriters in FormDOSPrint2 and the non-UTF8 branch of modExport change along with it. The blank and whitespace guard stays. Characters 437 cannot hold come out as its replacement byte, and that is acceptable. Tests should check the saved labels and the CSV export in both modes. They should decode the raw bytes with 1252 or 437 and find "René".